The theme page, and several sibling pages (category, tag, search, navigation), each keep their in-flight request subscription in a private field named `IDisposable`. That is the same name as its own type. Reading code such as `IDisposable.Dispose()` is confusing, because it looks like a static call on the interface. The name also says nothing about which request the field tracks. The field should get a descriptive name that says what it holds, so the cancel-before-reload and cancel-on-close logic reads clearly. Behaviour must not change.

In PageThemeScript, a field typed and named `IDisposable` holds the subscription for the current list load. When a load starts, any previous subscription is disposed and the field is nulled. The field then gets assigned from either `GetThemeData` (type 3) or `GetMixBooks` (type 5). The cleanup path near the end of the class, which resets `dataList`, the list count and the item pool, disposes and nulls it the same way. The logic is fine. The trouble is the name: it shadows the interface name, so every use reads like a type-level call and hides what the field is for.

I'm renaming it to `_listLoadDisposable`, because both branches assign the page's list-loading request to it. I'm not splitting it into one field per branch. A single slot is exactly what gives the "dispose the previous load first" guarantee across both types. I'm also not swapping the null checks for `?.Dispose()` here. That would mix a style change into a pure rename.

The same pattern sits in PageCategoryScript, PageTagScript, PageSearchScript and NavigationPage, so I'm renaming each to match what it tracks: category load, tag load, search and version. Every reference inside each class has to move together or the build breaks. The fields are private, so nothing outside should refer to them, though a quick search is still worth doing. Since nothing observable changes, a test only needs to confirm the project compiles, and that reloading or closing the page still disposes the pending request.